When an e-mail read over IMAP carries a winmail.dat (application/ms-tnef) attachment, the NFe XML packed inside is never imported. Invoices sent from Outlook/Exchange clients in that format are silently lost. They should be unpacked and imported like any other XML attachment.

In the IMAP attachment loop, the TNEF check compares `attachment.ContentType.MediaType` against "application/ms-tnef". In MimeKit, `MediaType` holds only the top-level type ("application"), so the condition can never be true. Every winmail.dat falls into the else branch as an ordinary file. Even if the branch were reached, it passes `Encoding.ASCII.GetBytes(attachment.ToString())` to `AbreMensagemTNEF`. That is the serialized MIME entity, with headers and the transfer encoding (typically base64) still applied, not the raw TNEF stream. So both the check and the payload are wrong.

I'll compare `MimeType`, which is the full "type/subtype". Then I'll cast the entity to `MimePart` and decode its `Content` into a `MemoryStream`, so `AbreMensagemTNEF` receives the actual decoded bytes. The cast should hold, since an ms-tnef attachment is a leaf part and not a multipart or message part. A test should deliver a winmail.dat wrapping an NFe to an IMAP mailbox, run `BaixarMensagens`, and assert that exactly that access key lands in `xmldocumentoeletronico` for the branch.